In CardDrag, the handlers that move a card while it is dragged and drop it on a frame under the pointer keep the converted mouse position in a local named `ss`. The name says nothing, so both handlers are harder to read than they need to be. The wanted result is a clear, descriptive name there, with no change in how dragging or dropping behaves.

Both the pointer-up handler and OnDrag call Camera.main.ScreenToWorldPoint(Input.mousePosition) and store the result in a Vector3 called `ss`. In the pointer-up handler, its x and y, with z set to 0, are the origin of a Physics2D.Raycast along +z that finds the frame under the pointer. In OnDrag, the same x and y set transform.position, and then localPosition z is forced to 0. The Chinese comment already says this is a screen-to-world conversion, so I'll call it `worldPoint`. I'll also drop the redundant parentheses around the call. The same kind of cleanup is happening in Board, where `i`, `list1` and `list2` become `operateDic`, `hitList` and `hittedList`, so the naming matches across the project.

This is purely a rename inside method scope. The raycast origin and direction, the hit.collider check, the position assignment and the z-zeroing all stay exactly as they are. So behaviour can't change as long as every use is updated, and the compiler will catch any I miss. I'll keep the existing comments beside the new name. A manual drag-and-drop check is enough to confirm that cards still follow the pointer and land on frames as before.